The comments explaining the shared layer table in the electrical diagram code say "pelrimex" and "ObjectPelrimex" where they mean layer ids and ObjectIds. That makes the notes hard to follow. They should read plainly so maintainers understand what the dictionary stores.

The static dictionary lstLayers maps layer names to IntPtr values. Each constructor call clears it and refills it with the OldIdPtr of each layer from OFCLayers.CreateLayer, so the last instance built defines the contents. The summary on lstLayers and the comment just before the Add calls use the garbled words "pelrimex" and "ObjectPelrimex". From the surrounding code it is clear these stand for layer ids and ObjectIds: the values are raw id pointers that idLayer turns back into ObjectIds, and they are only valid for the database the layers were created in.

I am only fixing the wording of those two comments, so behaviour does not change and no test is affected. I still leave the notes about the shared, last-writer-wins state and the database-bound pointers in place, because they are real caveats. I should probably search the rest of the project for the same garbled words in other comments or docs and correct them the same way, though only this file is changing.